On the firmware update screen, the device list is rebuilt on a background task, but the old rows are disposed from that worker thread. This means the bound Devices collection is read off the UI thread. It can also race with the UI while rows are cleared and re-added. Separately, the "update all" command walks the device list without taking the lock that the rebuild holds. The list rebuild and the update-all action should both run without cross-thread access or conflicting changes to the device list.

At present the rebuild task does three things in order. First, it loops over the Devices collection and disposes each old UpdateFirmwareItemViewModel. Then, under deviceLock, it builds returnList from devices. Finally, it hands the result to Application.Current.Dispatcher.BeginInvoke, which clears Devices and adds the new rows. The existing comment already says the bound collection may only be changed on the UI thread. Enumerating it from the worker thread is just as wrong. The UI may be mutating Devices from an earlier queued BeginInvoke at that moment, and the enumeration then throws or sees a half-updated list.

I'll move the dispose loop into the dispatcher delegate, just before Devices.Clear(). That way, reading, disposing, clearing and refilling all happen in one UI-thread step. Each old row still gets disposed exactly once as it is dropped, so each device keeps only one subscribed row. Two rebuilds queued back to back now run their delegates in order. The second disposes the rows the first added, which is the behaviour I want. Taking a lock around Devices on the worker thread would not help, because UI-thread bindings read it without any lock.

In the update-all RelayCommand, the foreach over devices.Where(...) runs without deviceLock. The rebuild holds that lock while it reads the same list, so I'll wrap the loop in lock (deviceLock). The CanExecute check reading devices.Count() stays unlocked. A test should trigger several rebuilds quickly and check three things: no cross-thread exception occurs, every replaced row is disposed, and the final Devices matches the device list.